Signing in with an emailed code throws an exception when the confirmation call comes back with no token. The verify and upgrade steps report a failure result instead. Sign-in should report a plain failure ("Failed to receive authentication token.") in this case, so callers see one consistent outcome rather than a crash.

Today the verify-code path in AuthorizationService returns Result.Failure when verification fails. It then calls GetAuthenticationToken, and that method throws ArgumentException when confirmation?.Token is null or whitespace. So one step in the flow throws while the steps around it return a result. The existing comment even records this inconsistency. Callers that expect a Result, such as the message handlers that raise SignInFailed, probably don't catch that exception.

I'll have GetAuthenticationToken return null on a blank token. The caller will check for null and return Result.Failure with the same message the exception used, and only call UpgradeJwtAsync when there is a token. I'm not wrapping the call in a try/catch, because that would hide unrelated ArgumentExceptions too. The DTO comment needs to say a blank token counts as failure. Tests should check that an empty or whitespace token from the confirm call gives a failure result, not a throw, and that a normal code still signs in.